In the GraphPackage code, some local variable names are misleading. In GetColor the gradient is called c1c2fGradient, and in UpdateEdgeObjects each EdgeObject in the loop is called vertex. These names make the code harder to read and maintain, and they should say plainly what they hold.

GetColor builds a two-key Gradient from c1 and c2, sets the alpha keys, and evaluates it at value. The local holding it is named c1c2fGradient. That name packs in the parameter names and a stray "f" whose meaning is unclear. It is the only gradient in the method, so plain "gradient" says everything needed. UpdateEdgeObjects loops over edgeObjects and calls UpdateLine on each one, but the loop variable is called vertex even though its type is EdgeObject. That is probably left over from a matching vertex loop, and it sends a reader the wrong way. I rename it to edge.

Both are local renames only. The declaration and every use inside each method change together, and nothing outside the methods sees these names, so behaviour stays exactly the same. No new test is needed. It is enough that the project still compiles and that the existing tests, if any cover GetColor or edge updates, still pass.